When a dashboard parameter keeps its name but changes its type, calculated fields that use it keep reporting the old result type, so field lists go stale until something else forces a rebuild. Parameter changes should always refresh the calculated field types. Alongside this, the test suite should lose a few broad catch-all tests that mix unrelated checks.

Today CalculatedFieldsController.OnParametersChanged turns the incoming names into an array and returns early if it is SequenceEqual to the stored parameterNames. Only when the names differ does it call OnCalculatedFieldsChanged, which clears typesCache and raises ConstructTree. A parameter that keeps its name but changes type (for example, Rate becoming a double) therefore leaves cached types in place. I can't compare types in the controller, because the interface only passes names. So I'll drop the stored names and the early return, and clear and rebuild on every call. The cost is an extra ConstructTree when nothing really changed, which seems acceptable. The new test should call SetParameters on the federation with Year and Rate typed as double and assert that GetFieldSourceType("Next") resolves to double.

In this file I'm also removing TuplesEqualByAxesAndPathValues. It bundles tuple equality and hash codes, GetAxisPointsByDimensionId lookups and a GetValue display-text check into one test. The preceding test still compares AxisPointTuple values with Assert.Equal, so some equality coverage remains. I should still check whether the axis lookup checks are covered anywhere else.